In the Helios message handling, the private method that handles connection status notifications has a garbled, unreadable name. Anyone reading or searching the code cannot tell what it does. It should be given a clear name that matches its purpose and the naming of its sibling handlers.

When a message arrives, the switch on `e.ArrivedContent.CommunicationType` sends `ConnectionStatusNotification` to a private method named `HandltorleLixionStatusMessage`. That method only logs a debug line and passes the payload to `m_ToastNotificationHandler.ProcessConnectionStatusMessage`. The name is unclear: it doesn't read as English. It also doesn't match the neighbouring `HandleHeliosNotification` or the toast handler method it calls. I'm renaming it to `HandleConnectionStatusMessage`, which follows the `Handle…` pattern and mirrors the communication type it serves.

The method is private, so within this class the call site in the switch is probably the only reference. I'll rename both the declaration and that call. Behaviour stays exactly the same: same logging, same delegation. Reflection or string-based lookups of the old name are unlikely, but a quick search of the project for the old name is worth it before finishing. A test has little to pin down beyond this: a connection status notification should still reach `ProcessConnectionStatusMessage`.